While a layout is being edited, the buttons for adding the entity's remaining fields, and a new group, do not sit in a sensible place. The blocks are laid out on a grid, but the add buttons are not. They should appear in the free row just below the layout, spanning its full width, so they don't collide with the fields.

Right now the draw method walks the blocks and places each one on the grid using the area and cell size. The add-buttons strip is different: it is a plain node with expanding width, ignoring the grid entirely. Because the blocks are positioned by grid coordinates and not by flow, that strip probably lands at an arbitrary spot, likely over the first rows, instead of after the last row.

I'll pass area and cell through to DrawAddButtons and use the same Place helper the blocks use. It will take row editing.RowCount(), column 0, all editing.Columns wide and one row high, and keep the wrapping horizontal flow inside. This reuses the existing placement logic instead of inventing a separate offset calculation. An empty layout, such as a freshly added tab with no fields, puts the strip at row 0. I still need to check that the row after RowCount() is actually kept free while editing, so the strip doesn't get clipped. A test should cover editing a layout, including a tab with no fields, and check that the add buttons stay usable and that saving raises no errors.